The trigger API includes an end time, set through `EndAt` on `TriggerBuilder`, and simple triggers keep a count of how often they fired. We want both dropped. Triggers should be defined only by their start time and their schedule, which keeps the trigger surface smaller and its fire-time rules simpler.

Today `TriggerBuilder` keeps an optional `endTime`, sets it through `EndAt` and copies it into `trigger.EndTimeUtc` in the build step. `SimpleTriggerImpl` and `CronTriggerImpl` then turn any computed fire time later than that end into null. `SimpleTriggerImpl` also overrides the virtual `Triggered` only to increment `TimesTriggered`. I am removing the feature completely rather than keeping `EndAt` as a no-op. A builder method that silently does nothing would mislead callers, and removing it means the compiler reports every use.

So the field, the method and the assignment come out of the builder. `EndTimeUtc` comes out of `ITrigger` and `AbstractTrigger`, and `TimesTriggered` comes out of `ISimpleTrigger`. Once its only override is gone, `Triggered` no longer needs to be virtual. Each trigger's fire-time computation reduces to returning its schedule's result directly.

The reschedule test relied on an end time earlier than the start to get a trigger that never fires. I will swap in a cron schedule limited to 2020, which is already in the past, so the `SchedulerException` path is still covered. Tests that use `EndAt` or `TimesTriggered` must go. Any other callers, such as persistence code, probably need a look too. The simple-trigger test should still confirm that firing stops after `RepeatCount`.